The campaign bonus credit calculation checks the stage difficulty against bare numbers 1, 2 and 3. Difficulty on a player's stage record is becoming a named, typed value, and the raw-number checks no longer fit it. The bonus should be chosen by named difficulty level, as the boss setup code now does, with payouts unchanged.

In campaign mode, GameInstance sets mBonusCredits from mCredits according to activeDifficultyProfile.mDifficulty. It gives 25% at 1, 50% at 2 and the full amount at 3, truncated by the int cast. Any other value leaves mBonusCredits as it was. mDifficulty on the stage difficulty profile is becoming an enum whose members carry those same numbers: NONE is 0, then NORMAL, HARD and INSANE. C# will not compare that enum with a nonzero int literal, so the checks have to name the members. Casting the field to int would also compile, but named members read better and match the Dire boss, which now switches on the same names.

Because the enum values equal the old numbers, the existing comment about difficulties 1, 2 and 3 still holds, and the payouts do not change. NONE and any unexpected value still fall through. Other code that compares mDifficulty with ints probably needs a look too. A test should pin 400 credits to 100, 200 and 400 bonus at NORMAL, HARD and INSANE, and show that NONE leaves the bonus unchanged.